Several services and view models carry redundant code: identity projections, unneeded casts, `? true : false` ternaries, and temporary variables that are returned or added straight away. This makes simple logic harder to read. The code should be simplified with no change in behaviour.

When a culture is present, the language lookup lower-cases the culture name. It then returns the first `Enums.Enums.Language` value whose description occurs in that name, or the enum default when none does. The `.Select(x => x)` does nothing. The `((Enum)x)` cast also looks unnecessary: if `GetDescription` is an extension on `Enum`, as it probably is (I still need to confirm), it binds to an enum value directly through boxing. Removing both keeps the same enumeration order, the same containment test and the same `FirstOrDefault` fallback. Calling `ci.ToString().ToLower()` once per element could be hoisted, but I am leaving that alone to keep this pure cleanup.

The same pass covers the other files. The `IsSelected` ternaries become plain comparisons. The `ret` temporaries in the service getters go away; `GetLiveStream` already returns null on failure, so returning the awaited result directly is equivalent. The `temp` view model in the `TopVideos` loop is also dropped.

A test should check three cases: a culture containing a language's description maps to that language, an unmatched culture yields the default, and no culture falls back to the stored preference.